Searching acts by phrase also matches text inside the HTML markup of their descriptions. A search for "comment-line" finds an act only because an image path contains it, and "P>Учет" matches a tag. Meanwhile "книги "Покупки"" is missed because the quotes are stored as entities. The search should match only the text a reader sees.

Today FindByPhrase compares lower(Description) against the phrase. That lowercases the raw HTML, tags, attribute values and entities included. So image paths and tag names produce false hits, and text written with &quot; never matches a typed quote. This file already registers a scalar SQLite function for case folding. The natural fix is a sibling scalar function that turns a description into plain text, so the query can call lower(plaintext(Description)). The stripping has to happen inside SQLite, because filtering afterwards in C# would lose the single query. I replace each tag with a space rather than nothing, so words on either side of a tag don't run together. I then decode entities with WebUtility.HtmlDecode. A null argument returns null, as LowerFunction does.

The hard edge case is an attribute value that holds angle brackets, such as src="<pathToCurDir>\comment-line.png". A naive <[^>]*> would end the tag early and leak the path into the text. So the pattern has to skip double- and single-quoted values as whole units. The FindByPhrase query and its comment need updating. The tests should pin down three things: a quoted phrase written with entities is found, "P>Учет" no longer matches, and "comment-line" inside the img path finds nothing.